In the tax data-access layer, one data-access object reuses a small set of cached command fields (insert, update, delete, select, exist) across many unrelated operations. If the same instance performs one operation and then another, the second call can silently run the first operation's stored procedure with the wrong parameters. This gives wrong results or SQL errors, for example fetching tax years after loading Appendix H, or updating a remark after locking a personal record. Each operation should always run its own stored procedure, no matter what the instance ran before.

Each private command builder in this class follows the same lazy-caching pattern. It checks whether a shared field such as selectCmd, updateCmd, insertCmd, deleteCmd or existCmd is null. If so, it builds a new SqlCommand with its own stored procedure and parameters and stores it in that field. Otherwise it returns whatever is already there. That works only if each field serves one operation. Here the fields are shared widely. selectCmd is built by GetAllTaxYearCmd, GetAllTaxYearDescendingCmd, GetAppendixHCmd, GetSystemSettingCmd, GetMobileIsLockInfoCmd, GetTaxCompRemarkCmd, Get_PreviousYear_PersonalTable_RemarkCmd and GetReliefRemarkCmd. updateCmd is built by eight edit builders. existCmd and insertCmd are shared the same way.

The root cause is that the null check says nothing about which procedure the cached command was built for. Once any builder fills selectCmd, every later select builder on the same instance gets that command back untouched. Its CommandText and its parameter collection belong to a different stored procedure. The caller then sets parameter values it expects to exist, or reads columns that the other procedure never returns.

I could give every operation its own field, or stop caching and build a new command on every call. Either removes the sharing, but both mean a larger reshuffle of a class whose builders all share one shape. The smallest change that keeps the caching is to widen each guard. The builder rebuilds when the field is null or when the cached command's CommandText is not the procedure name that builder uses. Each builder already hard-codes its procedure name, so I can compare against that same literal. The command is still reused when the same operation repeats, and it is replaced when another operation took the slot in between. I also need to make sure each literal in the guard matches, character for character, the CommandText assigned inside the block. If it does not, the guard never matches and the cache quietly becomes a rebuild on every call. I'll check that for every builder, including the pairs with near-identical names, such as sp_all_Personal_TaxId_n_TaxYear and its _Descending variant. The comparison is an exact string match, so those two correctly count as different.

Edge cases. When a field is rebuilt, the old command is simply dropped. I still need to check whether the previous command held anything that should be disposed, and whether GetConnection hands back a shared connection or a new one each time, since rebuilding more often now calls it more. Some builders, such as GetUpdateIsLockCmd, have a blank line after the constructor and may set properties in a different order. The guard only relies on CommandText, so that does not matter as long as the text is set inside the block. The summary comment on GetAllTaxYearCmd says the command is built once and reused. I'll adjust it to say the reuse holds only while the command still runs this procedure.

Nothing outside these builders should need to change. The public methods keep calling the same builders and setting the same parameters. I should still look at whether any public method touches the shared fields directly instead of going through a builder, because that would skip the new check.

A test should use one instance to call two operations that share a field back to back and confirm the second runs its own procedure. Examples are reading tax years and then Appendix H, or updating IsLock and then a remark. It should also call the same operation twice and confirm the command object is reused. Alternating across all the select builders in turn would catch any mismatched literal.